On I2C devices with an LCD, building the display settings goes wrong. The display mode comes from a raw value cast to an enum instead of reflecting whether line 2 is actually switched off. The LCD range settings are not loaded with the data points they depend on. The single-line check when writing line 2 uses a mode name that no longer matches the current display mode values. The display settings should report one or two lines correctly, load fully from the device, and keep line 2 disabled in single-line mode.

Right now, when no settings are passed in, the settings are built lazily. DisplaySettingsI2c comes from a generic `_lcd.ReadFromDeviceAsync<DisplaySettingsI2c>()`, and the mode from a synchronous `GetDspMd()` cast to DisplayMode. The LCD now has an async GetDspMd that returns a DisplayMode directly: OneLine when the chip supports line-2 disabling and Unit2 reads NONE, otherwise TwoLines. So I await it and drop the cast. DisplaySettingsI2c.ReadFromDeviceAsync is an instance method that needs the lcd, the parent I2C protocol and the data points, because it fills the range tables from them. It now returns the instance, so I can build it inline with `new DisplaySettingsI2c().ReadFromDeviceAsync(this._lcd, this.I2c, dataPoints)` inside the object initializer rather than adding a separate step. The mode comparison on write has to use DisplayMode.OneLine in place of Singleline. This keeps the write path symmetric with the read: single-line on a chip that can disable line 2 writes MVCode.NONE to Unit2. Reading then gives OneLine back.

AvailableDataPoints is now built with ToList() instead of `new(...)`, probably because the property type changed elsewhere. That needs a look. Other places that use Singleline, the old cast or the generic read will also need updating. A test should check the round trip: write OneLine on a chip that supports line-2 disabling, and GetDspMd then reports OneLine. A chip without that support should always report TwoLines. After settings are read, the range tables should be filled.